The Season 2 gameplay test class has become hard to read and maintain. It carries a field nobody reads, a helper with an out parameter every caller discards, and the same event-zone wiring copied into several tests. It also repeats casts to fetch the manager's audio sources and hand-builds a timeline director inline. Some tests overlap heavily. I want a shorter, cleaner class where each test reads as the behaviour it checks, with no dead code and no copied setup. The core behaviours (tap-walk, double-tap run, doors, dialogs, missions, audio) must still be pinned down.

Today the base of the Season 2 tests keeps a protected `level` field assigned from `Built<Season2LevelController>` in `World`, but no test reads it. `Eyes(GameObject, out SkeletonAnimation head)` pulls the head back out through `Get(eyes, "animated")`, yet both callers pass `out _`. So the field, the out parameter and the reflection lookup are all dead weight. The same goes for `var shown = Built<MissionOnTablet>(...)` in the tablet test, where the variable is never used. I will drop the field and the unused local. `Eyes` becomes a plain expression that returns the built controller.

Three tests build a `Season2EventZone` by hand. They new up both `UnityEvent`s and attach one listener to `directEvent`. I will fold that into a small private static helper that takes the direct action. The mission test also sets `time`, the mission-assign flags and `timerForMissionAssign` on the zone. It can start from the same helper and then set those members afterwards, so nothing is lost. The one thing to keep straight is that `eventOnTime` must still be a fresh `UnityEvent`, because that test adds a second listener to it.

Several asserts do `((AudioSource) Get(manager, "fxSource"))` and the same for `musicSource` and `dialogSource`. A typed `Source(manager, name)` accessor reads better. The dialog test also builds a `PlayableDirector` with `playOnAwake = false` and a two-second `PlayableAsset` inline. A `Director(gameObject, duration)` helper does that job, and the dialogue list can then reuse `playableDirector.playableAsset`. I still need to check where these two helpers live, probably the shared test base, and add them there if they are missing. They are worth sharing only if the director helper keeps `playOnAwake` off and sets the asset on the director. Otherwise the dialog test changes meaning.

Next, the overlap. The tap test already builds a world and walks the player to idle. The double-tap test builds another world to check the run animation, the run footstep clip and the 3.5 dust rate, and also the hold-to-drag clamp and the cut-scene freeze. I will append the double tap to the tap test, after it reaches idle. I will check the three run values in one tuple assert and rename the test to say it covers both. The hold-to-drag clamp to x = 10 and the cut-scene freeze I plan to take out of this class. The same goes for the locked-door test (lines played in order, then the Fuse consumed and PowerRoom loaded) and the timed-exit test (still in StadiumSaloon at 1.5 s, Bridge after). Before deleting them I need to confirm that each of these behaviours is pinned down in another test. If one is not, it stays rather than silently losing coverage.

Edge cases are few. In the merged test the second pair of taps starts from wherever the first walk ended, not from a fresh world at x = 0. The double-tap assertions only check state, not position, so that start point should not matter. Player and person eyes still get a `SkeletonAnimation` on the eyes object, because the builder body is unchanged.

Each remaining test should keep the behaviour it guards. Walking ends in idle with dust stopped and the camera following, and a double tap switches to run. Door sounds land on `fxSource`, the mission zone assigns RepairFusBox on its timer, and the music and dialog clips land on their sources. After the refactor the suite should stay green with the same assertions.